The shared model's enum members have been renamed. Among them, the DeliveryMethod values PersonalPickup and DownloadFromKiosk are now InStorePickup and InstantPrinting. The checkout summary page still uses the old names, so the client no longer builds against the updated model. The page needs to compile again. When an order has no delivery address and is picked up in store or printed instantly, it should still fall back to the customer's own data.

In CheckoutPage2, when an order is loaded, CustomerDataDelivery is built from order.DeliveryAddress if one exists. Otherwise, if the delivery method is PersonalPickup or DownloadFromKiosk, it is built from order.Customer. Those enum members no longer exist in MelnoLia.CosmosDb.Model.Mpk, so the condition fails to compile. The renamed members that match these cases are InStorePickup and InstantPrinting, and the other client pages are switching to the same names. I'm keeping the mapping one-to-one rather than widening or narrowing the fallback. ElectronicDelivery, for example, stays excluded here just as Electronic was. The goal is a rename with no change in behaviour. I'm also leaving the redundant null check on DeliveryAddress in the else branch alone.

While I'm in the file, I'm removing the EnumResources, CommonResources and Platform using aliases. They are probably unused now, but I need to confirm nothing in the page or its markup partial refers to them before I drop them. The PtOnParametersSetAsync override only calls the base method, so it can go. A test should pin down that an order with no delivery address and InStorePickup, or with InstantPrinting, gets CustomerDataDelivery filled from Customer. With a shipping method, CustomerDataDelivery should be left unset.